Two problems in the spreadsheet-backed order handling. When the computed page count is zero, trimming surplus sheets deletes every sheet in fpSpreadOR, leaving nothing to work with. When saving rows, a merged "design requirement" (Notice) cell spanning several rows is read once per covered row instead of once. Both should be fixed.

The trimming branch runs when fpSpreadOR.Sheets.Count exceeds pageCount and removes Count minus pageCount sheets from the end. If pageCount is zero, that takes every sheet, and later code that indexes Sheets probably fails. I clamp the target to Math.Max(pageCount, 1) so at least one sheet always survives. The outer condition stays as it is. With one sheet and pageCount zero, removeCount is 0 and nothing is removed. I should still check whether callers expect exactly zero sheets in that case.

In the save loop, each record reads Notice from Cells[rowIndex, columnIndex], saves it, then moves rowIndex on by one. A merged cell covering several rows therefore gives duplicate or wrong records. I advance by that cell's RowSpan instead, which I expect is 1 for unmerged cells. A test should cover a sheet with a vertically merged Notice cell and the pageCount-zero trim.